The keynote dialog has three selection bugs. In group-selection mode the root node, which stands for the database rather than a group, can be accepted as if it were a group. A node selected from code, such as the preselected keynote after the tree is rebuilt, is not part of the multi-selection, so ctrl+clicking another keynote drops it. On Mono, deleting the bottom node right after entering editor mode leaves nothing selected, where Windows selects a neighbour. Each of these should behave as on Windows and as users expect, and the tests should cover all three.

In group mode, `GetSelectedObject` returns the selected `KeynoteGroup` whenever `canSelectGroup` is set, and the name lookup does the same. The tree's root is also a `KeynoteGroup`, but it stands for the whole database, so the dialog can hand back a "group" the caller cannot use. I will reject the root in both places with `treeViewKeynoteTree.IsRootNode(SelectedNode)` and update the doc comment. The OK button probably takes its enabled state from one of these lookups. The test should select `Nodes[0]`, assert that buttonOK is disabled, then select Walls, click OK, and get Walls back.

In the multi-select tree, a selection change with `TreeViewAction.Unknown` (a selection made from code) only moves `lastSelectedNode` and leaves `selectedNodes` as it is. After the tree is rebuilt, the preselected key becomes the selected node without being in the list. A later ctrl+click therefore ends up with just the clicked node. That is why the current test clears `SelectedNodes` and adds both W1 and I1 by hand. I don't want to reset the list on every programmatic change, because code that sets `SelectedNode` while keeping a multi-selection would then lose it. So I will act only when the list does not already hold the node: remove the highlight, clear the list, and make that node the whole selection. The test can then simply add I1, as a ctrl+click would, and still expect I1 and W1.

Deletion in `DtlTreeCtrlBase` removes the node from its parent or from the root collection. Windows moves the selection to a neighbour when the selected node goes, but Mono selects nothing once the last node is removed. I will record the neighbour before removing the node (`NextNode`, then `PrevNode`, then the parent) and set it only when `SelectedNode` comes back null. That way Windows keeps its own choice and the fix is not applied twice.

The new test opens the dialog on A1 with groups not selectable, enters editor mode, and deletes at once. It answers the confirmation with Yes and asserts that Walls is now the selected node. A1 is the bottom node, so this probably exercises the PrevNode fallback. The test then leaves editor mode, answers the save prompt with Yes, cancels, and checks that no A1 row remains in KeynoteGroups. The other failures fixed alongside, in the help F1 handling and in recipe files with an unreadable view, have their own tests elsewhere.